The serial-port scanner in the test tool gives up too easily. If no port is present, it never goes back to scanning, so a port plugged in later is not picked up. If the first or chosen port cannot be opened, for example because it is busy or is not a real serial line, the exception ends the scanner. The scanner should keep running through both cases and open a working port as soon as the user picks one.

Today the scanner loop has two ways out. When the scan finds no files, it clears the combo box and then spins on Thread.Sleep and Application.DoEvents until the box has items, and then it returns, so the scanning thread is gone. When opening the selected port fails, the catch closes the port and rethrows, which also ends the thread. The fallback to filenames[0] calls Open with no guard at all. To fix this, the empty case should sleep and continue to the next round instead of returning. The failed open of the chosen port should close the port, keep the selection (find_com = true) and break, so it is tried again next round. The fallback open should be wrapped too, so a bad first port only leaves the port closed.

The test is the hard part. I run it alone and unplug every cable so there are truly no ports, and I wait a little to let the scanner pass through the empty case. Then I need a listed port that fails to open. A symlink under /dev/ttyUSB70 pointing to a plain file in /tmp does this: the scanner sees it, picks it first, and fails on each round. Once a real cable appears, the port must still be closed. The scanner must also still be alive: setting cmb.Text to the cable's port must lead to an open port with that PortName. In cleanup I abort the MonitorCom thread, close the port, delete the link and close the form.